The betting tests need to know the captions of the message boxes that code under test shows. Today they get them from their own WinForms timer, and that only works while the calling thread pumps messages. The boxes' captions should be collected by the same background-timer dismissal the other tests use, in the order the boxes close, so every WinForms test runs from one shared UI thread.

Right now DialogCloser uses a Threading.Timer to find open message boxes it hasn't seen yet. For each one it marshals back with BeginInvoke, reads the Mono-private msgbox_text field into Texts, and then closes the box. It never records the box's title. BettingTests.ClosingMessageBoxes has its own WinForms Timer that reads f.Text from modal forms and closes them. Since the tests are moving to a shared UI thread, I want ClosingMessageBoxes to lean on DialogCloser, which means DialogCloser has to hand out captions as well.

I'll add a Captions ConcurrentQueue next to Texts. Inside the same BeginInvoke lambda, just before the msgbox_text read, I'll enqueue f.Text, so the two queues stay in matching close order. I read f.Text on the form's own thread rather than from the timer callback to avoid a cross-thread access. A test should check that ClosingMessageBoxes returns the captions of the boxes shown, such as the one raised while BoatRaceBet is constructed.